Several tests build UI behaviours the way the scene would, and each one does it by hand. It creates an inactive GameObject, adds the component, fills every views field with a fresh IntViews, BoolViews, TriggerViews or StringViews, then activates it. In the tutorial test this is done twice, for the tutorial step graph and the night HUD. Whenever a behaviour gains a views field, every such block has to be found and updated. The tests should set up these views through one shared path, so they stay short and agree with each other.

Today the tutorial test builds a TutorialStepBehaviour on an inactive "Tutorial" object. It assigns a PlayMakerFSM to fsm and new views to tutorialStepStartupViews, guideStepStartupViews and InitializedViews, then activates the object. It does the same for HUDNightUIBehaviour with hasNightViews and InitializedViews. The objects stay in locals so they can be destroyed at the end. The same pattern is repeated in the display-name and localization tests, and those also step the engine frame by frame where this file already calls Play.

I want one generic helper next to Play in the shared test code, which the other test files import statically. It creates the object inactive, adds the component, gives every views field a fresh instance of its type, and then activates it. Filling fields generically is better than listing them per test, because a newly added views field then works everywhere with no edits. The catch is the tutorial graph: fsm is not a views field, and it probably has to be set before activation, since the behaviour likely reads it when it enables. So the helper takes an optional callback that runs on the component while the object is still inactive. The graph passes one that adds a PlayMakerFSM, and the HUD needs nothing.

Because the helper returns the component, cleanup destroys graph.gameObject and hud.gameObject. The object names "Tutorial" and "HUDNight" are probably not relied on, but I should check that. The existing assertion that tutorialStepStartupViews starts at 0 is a good guard. It shows the helper really gave that field an IntViews.